The ClozePassage automation test no longer builds against the current framework. `ClozePassage` resolves ambiguously now that it names both a namespace and a class. The automation flow list also expects each "state.interaction" entry to carry a second argument. The test should compile again and keep registering the same five flow entries, so that automated CORRECT and INCORRECT runs of ClozePassage keep working.

Test_ClozePassage derives from `ClozePassage` while `using SelvoVel.ClozePassage` is in effect. `ClozePassage` is both the namespace and the activity class inside it, so the base type name is ambiguous and fails to bind. The `ValneRex.Activities` import is probably the other source of a clashing or now-missing name, so I'm dropping it. I'll write the base as `ClozePassage.ClozePassage` to pin it to the class. I prefer that over renaming or aliasing, because it needs no other edits and reads clearly. It still needs a look whether anything else in the file leaned on `ValneRex.Activities`.

At the end, the test registers "1.0" through "5.0" on `_automation.Flow` in the order states 1 to 5 reach interaction 0. The flow's `Add` now takes a boolean alongside the key, the same way the ContractionAction test now calls it with `false`. I'll pass `false` for each entry and keep the strings and their order unchanged, since the comment says the order must match. A test run should confirm the flow check still passes with all five entries in that order, in both CORRECT and INCORRECT modes.